The preprocessor tests leave several conditional-compilation cases unpinned. In a nested #if block, an #elif whose condition is true must stay commented out when an earlier branch of that block was already taken. Conditions must evaluate the same when parentheses are surrounded by spaces or nested, as in "( A || B ) && !((C))". A value-less #define whose name starts with another define's name (NAMED after NAME) must still count as defined, and its #if must keep its body. These cases need to behave correctly and be covered, so that regressions surface.

Today the nested test only has #if !Z / #else / #endif inside the taken #elif X branch, so it never checks that a later true #elif is skipped. Once "notz" is emitted, "#elif X" in the same block must not switch output on again. I suspect the per-level state only records whether the current branch is active, not whether any branch of the level has been taken. If so, "x2" would be emitted as well. I want the expected output to show "//#elif X" and "//x2" commented out, the #else branch commented, and the outer block unaffected.

For expressions, the existing case "(A || B) && !(C)" has parentheses glued to the identifiers. A tokenizer that splits on spaces and strips one leading "(" or "!(" probably breaks on "( A || B )", where the parentheses stand alone, and on "!((C))", which nests two levels. Since A is defined and C is not, the expression is true, so "spaced" must appear uncommented. I keep it in the same test as the left-to-right operator cases. That way the no-precedence rule and the grouping rule are checked together.

The define case worries me most. "#define NAME World" installs a text replacement. If that replacement is also applied to directive lines, or matches inside longer identifiers, then "#define NAMED" could become "#define WorldD", and "#if NAMED" could test the wrong symbol. Either way "named" would end up commented out. Replacement should probably only match whole identifiers, and conditions should look up the symbol name itself. The expected text must keep "//#define NAMED" and "//#if NAMED" verbatim, with "named" live. "Hello NAME" must still become "Hello World" before the #undef and stay literal after it.

The fixes themselves belong in the preprocessor source, which I still need to look at and adjust alongside these tests. Each test compares exact output strings, or checks contained lines with surrounding newlines, so an accidental extra "//" or a rewritten directive fails loudly. Other test files in the suite are being extended at the same time for dialog behaviour. They are unrelated to this preprocessor logic.